The Awake methods in our tower UI scripts cast the result of a child lookup's gameObject to GameObject even though it already is one. These redundant casts add noise and make the lookups harder to read. They should go without changing what gets found or assigned.

In TowerOptionBase.Awake I fetch TxtCost, TxtRecycle and BackPanel with transform.FindChild(...).gameObject, and each result is wrapped in a (GameObject) cast. The gameObject property is already typed GameObject, so the cast does nothing at compile time or at runtime. Dropping it is purely cosmetic: the same objects are found and the same SpriteText and PackedSprite components are assigned to m_TextCost, m_TextRecycle and m_BackPanel. The null checks on the text children and the unchecked BackPanel lookup stay exactly as they are. Whether those checks can actually catch a missing child is a separate question that deserves its own look.

The same cast appears in the other tower UI scripts. TowerIconBase, TowerIconHud and TowerAlmanac get the identical cleanup so the pattern is consistent. In TowerStats, the local variable named gameObject hides the component's own property, so I rename it. No new tests are needed beyond confirming that the project still compiles and the panels still populate.